Closing a browser tab leaves its resources behind: the tab's web view and content panel are not disposed, and its loading timer can keep running after the tab is gone. Closing a tab should fully release it, leave the remaining tab shown, and closing the last tab should close the window, without writing errors to the log.

The tab already has a cleanup routine, CleanUpAndDispose, and raises a Closing event when it is closed from the form. But nothing in the BrowserTab constructor connects the two. So a closed tab probably drops out of form.Tabs while its WebView, Content and LoadingTimer stay alive. The smallest fix is to subscribe to the tab's own Closing in its constructor, next to the existing handlers, and call CleanUpAndDispose there. I prefer this to having the form dispose each control itself, because every way of closing a tab goes through one path and the tab stays responsible for its own parts.

The edge case is a second call. Something may dispose the tab again after Closing has fired, so CleanUpAndDispose must be safe to call twice and must not log anything. The test pins that down. It closes the selected first tab while its timer runs. It checks that only the second tab remains and its content is visible, and that the first tab's web view and content are disposed and its timer stopped. It then calls cleanup again and checks that Browser.log was not created. Closing the last tab must dispose the form. Finally it checks that Program.LogError appends entries in order, not overwriting them.